Creating an admission cannot say which student, group and campaign it is for. The create form carries only the update fields, while those ids live only on the full admission model. An admission should be creatable through the real routes, tied to its group and campaign, with the student optional.

Today AdmissionCreateForm only inherits what AdmissionUpdateForm has. StudentId, GroupId and CampaignId are declared on AdmissionModel, which derives from the create form. So a client posting a create form has nowhere to put the group or campaign. The permission rule for Admission is moving to organization scope, resolved through entry.GroupId, and it needs that id at creation time. I move the three [Id] properties down onto AdmissionCreateForm and take them off AdmissionModel. The model still inherits them, so its shape should stay the same. I am not copying them, because that would shadow the base properties. StudentId stays nullable, while GroupId and CampaignId are required.

The string conversion section of the form probably deserves a look, since it mirrors the update form's layout. The new server tests should pin down an admission created with a student, a group and a campaign, and that admission coming back through the routes.